Sprites whose art is requested before Start runs skip the scene's shared texture cache, and a scene without a cache loads every sprite from scratch. All sprite loading, early or late, should go through one shared cache, and a scene without one should get one automatically.

Right now the base class fills its textureCache field only in Start, where it calls FindObjectOfType. A subclass, or anything that sets sprite data before Start, probably reaches textureCache while it is still null and loads the texture without the cache. When the scene has no GBTextureCache at all, the field stays null for good. I could move the lookup into Awake, but Awake order between objects is not guaranteed, so the cache might not exist yet. I could also null-check at each use, but that repeats the same logic in many places.

Instead I'll make textureCache a property that looks the cache up lazily on first access. If no cache is found, it creates a GameObject named GBTextureCache.DefaultGameObjectName and adds the component. I still need to check that this constant exists on GBTextureCache, and whether a created cache can end up duplicated when several selectors hit this path. Start becomes empty but stays virtual. One test should check that a selector with no cache in the scene still shows the atlas sprite. Another should check that exactly one cache object ends up being shared.